Each time a unit's control point locations are recalculated, its tag and its AG tag drift further away from the unit. They should sit above and below the unit on first layout, then stay wherever they are or were placed, without moving on repeated layout passes.

Right now this routine takes the centre of BoundingRectangle and adds a fraction of the rectangle's height to pTagControlPointOffset.Y, using 3/2 of half the height for the tag and 4/2 of half for the AG tag. It then offsets the centre by that offset to get pTagControlPointLocation and pAgTagControlPointLocation. Because the Y offset is accumulated with += and the routine probably runs on every layout or resize, the offset grows with each call. Any offset that already holds a meaningful value, whether set by the user or by an earlier pass, gets pushed further out.

I only want to set the default when no placement exists yet. I'll compare each offset against a default-constructed Point2D and, if it is zero, assign the Y value instead of adding to it. Removing the += alone would throw away a user's custom Y. One edge case: a tag someone deliberately places exactly at the centre looks unplaced and gets the default again, which I accept. I still need to check that Point2D equality compares by value, not by reference. A test should call this twice and confirm both locations stay the same, and that a preset nonzero offset is kept.